The warning logged when the stored app language can't be recognized says "regognize", a typo that reads badly in the shared log and makes the message harder to search for. It should say "recognize". While in this parameter-loading code, tidy it a little. Drop the redundant fully qualified namespace where the class is referenced from inside its own namespace, and drop the throwaway local that only holds a converted value. Behaviour must otherwise stay exactly the same.

The parameter loader reads rows and, in one branch, resolves the name through NameMappings. It then looks up a writable public property on Parameters, ignoring case. AppLanguage values go through GetEnumLanguage, and everything else is converted with Convert.ChangeType. Failures are written to the console in Portuguese. When no language matches, the fallback logs a warning and returns pt_PT. In cloud mode the account ID comes first in that warning. The warning text itself misspells "recognize", and that is the real defect I'm fixing. I'll change only that word and keep the account-ID prefix and the space that follows it as they are, so the log format doesn't shift. Anyone grepping for the old spelling would need updating, but I doubt anything depends on it.

The code already lives in namespace time.track.logic, so writing typeof(time.track.logic.Parameters) twice is just noise. Plain Parameters resolves to the same type, unless some other Parameters type is imported into scope, which is worth a quick compile check. The convertedValue local adds nothing, so I'll inline Convert.ChangeType into SetValue. Any exception still lands in the same catch block, so behaviour stays identical.

The matching cleanup in the portal has its own inlined locals for the selectDays calls, plus an unnecessary string.Format with an empty argument array. That is the same kind of tidying. A test only needs to pin down the fallback: an unrecognized language still yields pt_PT and logs the corrected wording. Parameter loading should set the same values as before, and an inconvertible value should still be caught and logged.